On the image page, when Limiter is not -1, changing the preview still marks the image as changed through the default-moon comparison, so "Änderungen speichern" becomes enabled. In that state the change should not be taken. The button should stay disabled, but the preview buttons should still refresh.

Today, whenever Current_Preview exists and WallpaperImagesList is not empty, the code checks Preview_Shows_Default_Moon_Wallpaper. It compares the default image, treating index 0 as the manual-selection entry. When they differ, it sets Preview_Image_Has_Been_Changed to True, and then it calls Update_Buttons_Preview(False). Nothing in that path looks at Limiter. So the changed flag gets set even in the state where the change must not be taken, and the save button lights up.

I will wrap only the default-moon comparison in a check for Limiter = -1. Update_Buttons_Preview(False) stays outside that check, so the buttons still refresh whenever a preview and images exist. I also considered suppressing the enablement inside Update_Buttons_Preview. I am not doing that, because it would probably affect other callers, whereas stopping the flag at its source keeps it False here. I will leave a comment saying that the refresh runs even when the comparison is skipped.

A test should open the image page in that state and toggle the manual age box. It should then check that "Änderungen speichern" stays disabled and that the image's json file is unchanged.